The data writer sample misbehaves in several small ways. When the machine has no writer, the Device menu, the Write button and the import-last-session checkbox stay enabled even though there is nothing to act on. When device initialization fails, the error appears but the window does not close. Error messages show a literal backslash-n instead of a line break. A write fails if another program has a source file open for reading. Adding the same folder twice queues its files twice. Each of these should behave sensibly, so that the sample works as a reliable reference.

The sample is mostly fine, but a few paths go wrong, and I plan to fix them together. In EnableControls every control follows only bEnable. That means mnuDevice, btnWriteDisc and chkImportLast are live even when no writer was found and _device is null. With no device, the device menu, the write and the import have nothing to work on. I will gate those three on bEnable && _device != null and leave the rest as they are. The device combo, speed combo, volume ID and file list can still be touched in that state. Since EnableControls(true) is also called after a write finishes, the gate has to sit inside this routine and not only at startup.

The failed-start branch shows "Devices Cannot be initialized...Contact support!" and then calls Close() and Application.Exit(). The form refuses to close while _closeOK is false. I expect the refusal is in a closing handler guarding against closing mid-write, but I still need to confirm where it happens. As a result the window survives. Setting _closeOK = true just before Close() is the narrowest fix. I don't want to loosen the guard itself, because it protects a running write. A test should start the form with the engine unable to initialize, wait for that message, and assert the form is disposed. On Mono, Show may throw once Load has closed the window, so the test should tolerate that.

The message strings for opening the dynamic session, writing the dynamic file and closing the session use "\\n" and "\\r\\n". That renders as backslash text in the box. These should be real escapes. A test should assert that the open-session message starts with "Error opening dynamic session:\n".

The write loop opens each source with new FileStream(path, FileMode.Open). That constructor asks for read-write access. If another program holds the file with FileShare.Read, the open fails even though the loop only reads. Passing FileAccess.Read fixes it. While I'm in that loop: the result of _dataImage.WriteDataFile is ignored, so a failed chunk keeps going and the rest of the file is pushed after the error. I will stop on a false return, close the reader and stream, and return false. The caller probably turns that into the image's write error through GetWriteError, and I should check that before relying on it. A test can hold the file open for reading during btnWriteDisc_Click and still expect "Write is completed!" with 10000 bytes written.

When a folder is added again, each file goes through the same routine and gets a second FileItem. The method already keys _hashFilesToWrite on the source path, so I will return early when ContainsKey(sSourcePath) is true, before anything is created. A file the user adds by hand that later arrives through a folder is skipped the same way. The image size and file count should not move. A test should add the Docs folder twice and still see three rows with "Files: 3" and the unchanged size line.

On the no-writer side, the existing test that checks for an empty device list should also assert that mnuDevice, btnWriteDisc and chkImportLast are disabled. Nothing outside this form should need to change.